The furniture table in the decor code names its action-bonus field `aBonus`. Next to `affBonus` and `coinBonus`, that name is cryptic, and a reader has to check the comment to learn what the "a" stands for. Please give the field a clear name so the table reads on its own. This is a readability-only cleanup, so behaviour and saved data must not change.

The `_furniture` array is a tuple table with fields (id, desc, cost, aBonus, affBonus, coinBonus). The comment above it says the bonuses are action, affection and coin. `aBonus` is the one unclear name. "a" could just as easily mean affection, which is already `affBonus`, so the name invites a mix-up. The garden code is getting the same treatment: its `PlantDefs` tuple moves from single letters to `NameKey`, `GrowDays` and so on. Renaming to `actionBonus` keeps this file consistent with that direction. I am not replacing the tuple with a record type, because a rename is the smallest step that fixes the readability problem.

Tuple element names exist only at compile time, so renaming one changes no stored data or values. Each use of the field has to follow the rename. That covers the daily action bonus getter, which sums over owned items via `Has(f.id)`, and the shop listing that builds the `decor_eff_action` text. Nothing outside this file should touch `_furniture` directly, since it is private, but a build will confirm that. A test should confirm the action bonus total for a given set of owned items is the same before and after, including the all-owned total of 3 that the getter's comment states.